Several message dialogs (theme not found, undo, revert to saved, enable payments, preview, errors and warnings) each carry their own identical handlers for button answers and for the default reply when the dialog opens. Make them share this behaviour so it stays consistent and cannot drift.

Today each of these dialogs wires its buttons in InitializeComponent to private handlers. Each handler only calls answer with 1, 2 or 3. Each dialog also has a Shown handler that tells the owning FormMain the last response is 2 and focuses the right button. The copies are identical, so every new dialog of this kind repeats them, and a fix to one can miss the others. I'm putting one protected helper in the base class, FormBuilderMessageBasic. It attaches all three click handlers and the Shown behaviour, and each subclass constructor calls it right after InitializeComponent.

Edge case: several dialogs hide the left button. Hooking a click on an invisible button is harmless, so one helper can serve all of them. Presetting 2 on Shown keeps the rule that closing without pressing a button counts as middle. A test should pin down that each button reports 1, 2 or 3 and that closing the dialog leaves 2 with FormMain. Dialogs whose buttons do more than answer should keep their own handlers and not call the helper. Otherwise answer would run twice.